When two workstations generate an id for the same period at nearly the same moment, they can receive the same serial number and end up with duplicate ids. If a new period has no numbering row yet, both may also try to create it at once. Id generation must give every caller a distinct number, even under concurrent use, because these ids must not repeat.

Right now the code reads the `serial_number` row for the period. It computes the next number in C# as the stored field value plus 1, or 1 when there is no row. If the row is missing it inserts it, and then it writes the computed value back with an UPDATE. The read and the write are separate steps. Two clients can read the same value, both add 1, and both write the same number, so both get the same id. When the row is missing, both can also try the INSERT, and the second probably fails if `date` is unique. I change the INSERT to INSERT IGNORE so that losing that race is harmless.

For the increment, I do the arithmetic in the database. A single UPDATE sets the field to LAST_INSERT_ID(field + 1), followed by SELECT LAST_INSERT_ID(). That value is per connection, so sending both statements together through QueryOneFormat<int> returns the value this client wrote. A new row should start at 1, which relies on the column defaulting to 0; I still need to confirm that default. Transactions or row locks would also work, but they add more code than this one statement. For tests, I run many parallel GenerateId calls and assert that every id is distinct. The existing tests for the prefix, the length and consecutive numbering should still pass.